The finance receivable web service needs to make its "is someone logged in?" check against the state name that ContoUser.LoginStates actually uses for a live login, which is Active. Today its service methods test against IsLoggedIn, and sibling services each use a different name for the same check. Before the service saves or reads data, an already active login should be left alone, and in every other state the process should switch to the "Robot" account. Two type names the file uses should also resolve without ambiguity, so the service builds and behaves like the other WAPI services.

Every public method in this service does the same thing after its auth check. If the check fails it returns early: null in most methods, and the method that returns an id returns that id. Otherwise it compares ContoUser.LoginState with ContoUser.LoginStates.IsLoggedIn and calls ContoUser.RobotLogin("Robot") when they differ. The other WAPI services compare against a different name for what is meant to be the same state: Logedin, Online, Loged_in, LoggedIn and RestrictedLogin. The value that names a live login is Active, so all of these are moving to it. IsLoggedIn probably no longer matches that state, or does not resolve at all, and then the robot fallback either fails to build or fires at the wrong times.

The fix is to compare against LoginStates.Active in each of the seven places in this file, and leave the rest of each method alone. I considered putting the check in a shared helper, since the block is repeated verbatim. I'm not doing that, because the other services inline the same block and this should stay a narrow, mechanical rename. The login is process-wide static state, not tied to one request, so I won't change when RobotLogin runs beyond what the comparison decides.

The file also relies on FinanceReceivableDataSet and FinanceReceivableFileRow. The types the file means are probably reachable by those names through more than one imported namespace, so the references are ambiguous. I'll add using aliases that pin FinanceReceivableDataSet to the Jalsanex.Web.WAPI.FinanceReceivable one and FinanceReceivableFileRow to the RalbeRio.Finance.Receivable one. That is less noisy than fully qualifying every use in the method bodies.

Elsewhere, the sales order, stock, worksheet, invoice and other services get the same move to Active. In the one service that used RestrictedLogin, the comment explaining the skip has to be reworded. A test should pin down three things. When LoginState is anything other than Active, a call that passes auth triggers RobotLogin("Robot"). When it is already Active, no re-login happens. A call that fails auth returns before touching login state. The project also needs a clean build to confirm the aliases remove the name ambiguity.